TimeSleep fails for some sleep times. A duration with few small factors, such as the prime 28001 ms, gives either a sleep period below the radio's 320 ms minimum or more than 65535 periods. Any time up to 65535 periods of 28 s should sleep at least as long as asked.

Today TimeSleep searches for a Period that divides Time, then writes SleepOptions(6), NumberOfSleepPeriods((ushort)(Time / Period)) and SleepPeriod(Period). When Time has few small factors, the search can leave Period under 320 ms, which SleepPeriod rejects. It can also leave the count over 65535, which the ushort cast silently truncates. I keep the factor search for the times it handles well. When Period < 320 or Time / Period > 65535, I fall back to the fewest periods of at most 28000 ms: ceil(Time / 28000.0) periods, each of ceil(Time / that count) ms. The count then becomes ceil(Time / Period) instead of a truncated quotient, so the total is never short.

At 28001 ms this gives 2 periods of 14001 ms. At 1834980000 ms it gives exactly 65535 periods of 28000 ms. Rounding up can oversleep by up to a millisecond per period, which is better than waking early. Tests should pin both cases, including the SP reading of 14010 in 10 ms units.